The level-loading and node/link scripts are hard to read. They use vague or throwaway local names, redundant casts, an awkward split idiom and a leftover no-op statement. Tidy them so the code reads clearly, without changing how levels load or how nodes and links behave.

In the level initializer, the raw JSON string for the current level comes from `Singleton<GetData>.Instance.getData(...)` indexed by `currentLevel`. It is stored in a local called `myLevel`, which reads like a level object rather than text. The string is parsed with `SimpleJSON.JSONNode.Parse`. A name that says it holds JSON text makes that step clearer. The grid sizes are read as `(float)levelData[0][i][j]`. SimpleJSON nodes probably convert implicitly to numeric types, so I expect the explicit cast to be redundant. I still need to confirm that `rowSize` and `colSize` are floats, because if either is an int the implicit path would pick a different conversion.

The same pass covers the sibling scripts. `EveryNodeScript` has names like `cSp`, `cGameObject`, `wedge_` and `state_`, and uses `Split("_"[0])` where a plain char literal says the same thing. `EveryLinkScript` has a `_ = image.color;` line that does nothing. All of this is naming and dead code, with no logic change. A quick check that a level still loads with the same logged row and column sizes, and that linking two nodes still finds the right `linkLine_` object, should pin it down.